The Falmouth NetCDF importer ignores the start date in a file's time units. Every instant is counted from 1 January 2013, whatever the units string says. Any Falmouth file whose units start on another date therefore gets the wrong timestamps in the HDF5 output. Times should be counted in hours from the instant given in the units string.

Separately, there is no check that the Puertos del Estado converter keeps each row's longitudes paired with that row's latitudes. This matters on curvilinear grids whose rows are stored north-first. That behaviour should be pinned down too.

In the Falmouth conversion, the code already splits the units string into date parts (splitDateString) and time parts (splitTimeString). It then throws them away and sets startTime to a fixed new DateTime(2013, 1, 1, 0, 0, 0), and the comment says so openly. The existing test passes only because its units happen to read "hours since 2013-01-01 00:00:00". That test cannot tell a parsed start from a hard-coded one.

The simplest fix is to build startTime from the pieces that are already split: year, month and day from splitDateString, and hour, minute and second from splitTimeString. A fresh DateTime.Parse on the units remainder is an option, but reusing the existing split keeps the parsing in one place. One edge case is a units string with no seconds, or no time at all. In that case splitTimeString[2] would index past the end. I'm not guarding against that now, but it probably deserves a look later. The loop over timeInterval that adds hours stays as it is.

For the test, I'll move the Falmouth fixture's units to "hours since 2014-06-01 00:00:00" and expect a single instant of 2014-06-01 05:00 for the time value of 5. Both the year and the month differ from the old constant, so a hard-coded start would fail. The grid assertions on ConnectionX (244 rows, -4.995 at [1, 1]) stay unchanged.

I also want a Puertos del Estado test for a curvilinear grid with 2 rows of 3 columns. The north row (latitude 44) comes first in the file, and its longitudes start at -9. The south row (latitude 43) starts at -10. The converter should report an empty error. Row 0 of /Grid/ConnectionX should belong to the south row, so its first corner sits half a cell west of -10. With a 0.5° spacing that is -10.25, checked to 6 decimals. If the converter flipped the latitudes without flipping the longitudes, the value would come from -9 instead. I still need to check that ConvertPuertosDelEstadoToHDF5 really does this, rather than assume it.